When an optional quantity reference points at a deprecated entity, the record is kept, but the field ends up marked as a present value holding a null id instead of being unset. Writers and readers then treat a null reference as a real value. The field should be truly absent.

The code copies QuantityInProcess and checks whether it holds a value (Data == DataEntry.Value) whose id is in the deprecations set. If it is, the code sets changed and replaces the field with an Entry built from DataEntry.Value and NotIfc.IfcId.Null. The comment says the quantity is optional and the record is kept, so the intent is to drop the reference. But the entry's state still claims a value is present, and any code that branches on Data will probably emit or resolve a reference to id null instead of treating the attribute as unset.

The fix is to build the replacement entry with DataEntry.Null, keeping NotIfc.IfcId.Null as the payload, and to update the comment to say the entry becomes unset. A test should give this entity a deprecated QuantityInProcess and check that the result is a changed record whose entry reports DataEntry.Null. It should also check that a non-deprecated or already-null quantity leaves the record unchanged. Other optional references that are cleared the same way probably need the same check.